Opening the pet list panel breaks because its scroll view is configured before anything has been attached to it. The pet list should open with a working vertical list of pet items, in one column of 120 by 120 cells, on the panel's ScrollView object.

Right now the setup code takes the "PetNewItem" prefab from the panel's PrefabMount and gives it a HotfixCurrencyLoopBaseItem named "PetNewItem". It then calls _sv.ConfigScrollView right away with a vertical layout, 120 by 120 cells, no spacing, a constraint count of 1 and no initial centering. The existing comment admits that _sv is never assigned here, so it would have to be set before Awake runs. Nothing in this path appears to do that, so _sv is probably null at the moment ConfigScrollView is called.

I'll fix it where the call happens. Just before ConfigScrollView, I look up the panel's child named "ScrollView" and add a HotfixCurrencyLoopScrollView component to it, then assign that to _sv. I prefer this to relying on something outside to fill in the field beforehand, because that is the hidden dependency that broke in the first place. One thing still needs a look: whether the ScrollView object may already carry that component, since adding a second one would give it duplicates. A test should show the PetListPanel module, check that its ScrollView child now has a HotfixCurrencyLoopScrollView, and then hide the module again.